When the setup tool is launched from Uluru, it connects through the same firewall proxy name as a normal launch. There is also no setting for where the community name is stored, and no list of products that lack AUTH support. The settings interface needs to expose all three so that this behaviour can be configured.

The settings interface in Selnevel.IJ.ESetup.AppModel.Properties exposes PROXY_NAME as the only firewall connection-target name, plus flags like IsDevelopmentVersion. Launching from Uluru needs its own firewall name, so I'm adding PROXY_NAME_ULURU beside PROXY_NAME. This keeps the existing property and its callers unchanged. The task also needs a community-name location and a list of products without AUTH support, so I'm adding two more properties here. CommunityNameStoreLocationIndicateFilePath is the path of the file that says where the community name is stored. AuthNoneUnsupportedDeviceList is a List<string> of products that don't support AUTH.

Every class that implements this interface now has to provide all three properties, and the places that load the values still need a look. A test should check that each implementation returns a distinct Uluru proxy name and a non-null device list. It should also check that callers pick PROXY_NAME_ULURU only when launched from Uluru.